The SSH_MSG_CHANNEL_OPEN_CONFIRMATION packet class still inherits from SshPacket and overrides WriteBody. Its sibling packets (channel open, open failure, debug and others) now derive from ehtbi and override rjvay, so this class no longer lines up with the shared base and breaks the build. It should follow the same naming as its siblings, and the bytes it sends and parses must stay exactly the same.

Today ChannelOpenConfirmationPacket derives from SshPacket and overrides WriteBody(fqejj). WriteBody writes the recipient channel, sender channel, initial window size and maximum packet size through the writer. Both constructors pass fpsfw.ipggr to the base. The sibling packets already derive from ehtbi and override rjvay, so this class is out of step. I will make it inherit from ehtbi and rename its override to rjvay. I am also renaming the class itself, its two constructors and the RecipientChannel property, to qeiyl and kkoya. ChannelOpenFailurePacket got the same treatment: its class and RecipientChannel were renamed. I could keep the old class name and only fix the base and override, but that would leave this packet, like KexGssHostKeyPacket, inconsistent with the rest. The names are unclear, but they match what the neighbouring files use.

SenderChannel, InitialWindowSize and MaximumPacketSize keep their names. The field writes, the reader constructor's parsing and the fpsfw.ipggr type value are not touched, so the wire format does not change. Callers that construct this packet or read RecipientChannel probably need updating, and I still need to check them across the project. A test should round-trip a confirmation packet through the writer and reader and assert that all four fields and the message type survive unchanged.